In the tokenizer code that turns an identifier followed by a special-ID terminator into a SPECIAL_ID token, the new token sits in a variable called `token2`. That name says nothing about what it holds. Readers must trace the code to see it is the special-ID token. The name should state its role, and behaviour must not change.

Right now the branch that sees an identifier followed by one of `_specialIdTerminators` builds a new token with `Token.Create(Token.TokenType.SPECIAL_ID, token)`. It sets the trigger to the terminator's string value and sets both content and source to the identifier's contents. It then appends the terminator to the source, consumes the terminator, and passes the token to `HandleKeywords`. The local holding this token is `token2`, which sits next to `token` and is easy to confuse with it. When reading the source and content calls, it is hard to tell which token is which.

I'm only renaming the local to `specialIdToken`, inside this one branch. The name matches the token type it is created with and makes clear that `token` is still the plain identifier. Nothing outside the block refers to the variable, so nothing else has to change. I'm leaving the call order, the consume step and the fallback path through `HandleKeywords(token)` exactly as they are. Existing tokenizer tests should pass without any edits, and no new test is needed.